The ANOVA significance ranges (the alpha brackets between 0.1 and 0.01) reported for each gene row are wrong. The F-value threshold checks are handed the two degrees-of-freedom values in the wrong order, so rows are compared against the wrong critical F values. Also, rows with no usable replicates should always show "N/A" for the significance range, not only when the alpha marker is exactly -1.

Today each row's F value runs through a chain of checks on objFValue: arrFAlpha100Check, then 050, 025 and 010. Each failing check narrows arrAlphaBegin and arrAlphaEnd to the next smaller alpha. Every call passes int_test first and int_test2 second. FValue, though, reads the numerator's degrees of freedom from its second argument. So the order is backwards, and each lookup reads the critical value with numerator and denominator swapped. The fix is to swap the arguments at all four call sites so int_test2 comes first and int_test second. I am not changing the FValue methods, because other callers probably already pass arguments the way they expect. I'll add a comment at the call site saying which argument is the numerator. I should still confirm from how int_test and int_test2 are computed that int_test is really the between-groups degrees of freedom.

Later, when the row output is built, "N/A" is written only if arrAlphaBegin[i] == -1. An exact equality on a double sentinel is fragile, and any other negative marker would slip through as if it were a real range. A check for less than zero catches every negative sentinel. A test should take a known F value with known degrees of freedom, where the swapped order changes the bracket, and assert the expected alpha range. It should also assert that a row with no good replicates shows "N/A".